The teleport tile checks the block's stay state against a value that does not belong to the stay states the game controller tracks, so the teleport does not work. The block should be teleported when it stands upright on the tile and a teleport is armed.

OnTriggerEnter in TeleportController requires three things: the colliding object carries tagCollision, curentStay equals Parts.Empty, and playerTeleport is set. GameController declares curentStay as its own STAY enum, which has only EVEN and ODD. A comparison with a member of a different enum probably does not compile, and it cannot express the intended rule in any case. The comment says the teleport is for a block on an "empty spot". What the game wants is the block standing upright, which I take to be EVEN. I am keeping the change to the condition and the comment and not adding a new state, because STAY already carries this meaning.

The rest of the branch stays as it is: it sets moveBlock, clears playerTeleport so the block does not re-trigger on arrival, and plays clip 1. I still need to check who sets playerTeleport, and confirm that EVEN is the upright pose. A test should roll the block upright onto T and expect it at t. It should also check that arriving lying flat, or with playerTeleport cleared, does not teleport it.